When a mapping's start cell is not in column A, the highlighted columns for a selection land on the wrong columns. They should line up with the mapped data. Also, once a stale get-mapping has been deleted, the routine should stop instead of carrying on as if the mapping were still valid.

In the highlighting branch, each `columnSelection.Key` is parsed and used directly as the column index into `range` to build `cells1` and `cells2`. The keys are 1-based offsets from `map.StartCell`, not sheet columns. Indexing into `range` is relative to its own top-left, which probably sits in column 1. So a mapping starting at, say, column C gets its highlight shifted left. The code already computes `startCell` and then never uses it. I'll turn the key into a column by taking `startCell.Column + key - 1` for both corner cells. When the start cell is in column A this gives the same result as before. Key 1 maps to the start column itself. The rest of the branch, including the colour index 36 and the per-cell undo entries, stays the same.

Separately, after `dp.DeleteGetMapping(map.Name)` is called and `flag` is set, execution currently falls through to the code that follows. That code probably still acts on the mapping that was just deleted. Returning right away avoids that. I still need to check whether anything after that branch depends on `flag` being observed. A test should use a mapping starting at column C and check that key 2 colours column D. A second test should confirm nothing further happens after the deletion.